The São Paulo NFS-e processor rejects a GerarNFSe request with an error before it reads the XML. It accepts only the Assincrono and Sincrono processing types. Single-RPS generation should go through the same path as those two, so that jobs using it for São Paulo can run.

In the São Paulo processor, the lote gets its Emitente, Certificado and WebService assigned, and then there is a guard. Only TipoProcessamento.Assincrono or Sincrono reaches the branch that keeps the unsigned RPS text in xmlEnvio. ProcessarNotas, GerarTagAssinatura and AssinarRPS all read that text. Any other type throws before the XML is read, so GerarNFSe fails every time. In this flow the message names a single RPS, and the existing parse, sign and build path should handle that the same way it handles a batch. So I'm adding GerarNFSe to the accepted types. I'm not writing a separate branch, which would duplicate the signing steps.

I'm updating the comment so it says the three types are accepted and everything else still throws. Other types should keep raising the same error. One thing I still need to check is whether anything further down branches on _tipoProcessamento and would treat GerarNFSe differently from Sincrono. A test should send a one-RPS GerarNFSe message through the processor, expect no exception, and check that the lote is built and signed. A second test should confirm that some other processing type is still rejected.